The add-in dialog helpers in Module1 have names like adr, adw, aea, aep, aeq, ain, aie, aig, aqd, aqf, aql and ajp. The activation event name is a static field called acr. Nobody can tell what any of them does without reading its body. That makes the add-in dialog tests hard to follow and the code hard to change safely.

I'd like these members, and the tests that use them, to have names that say what they do. Behaviour must stay exactly the same. Only readability should improve.

Right now the add-in dialog tests call Module1 through names that carry no meaning. Showing a container dialog is adr. The status-change handler is adw, connecting to the add-in is aea, and the activation event name field is acr. Looking up and freeing the dialog behind a handle are aep and aeq. Setting the manager title is ain, and the enabled-changed and moved callbacks are aie and aig. The cloud-dialog reset and lookup are aqf and aqd, converting a document property is aql, and closing an add-in window is ajp. The bodies are readable enough. OnAddInStatusChange, for example, brings the window to the front for type 0, closes it for Closed, and ignores anything else. The names hide all of that, so a reader has to jump into each body to follow even one test.

The need is purely about naming. I plan to rename each member to say what it does. adr becomes ShowAddInContainerDialog, adw OnAddInStatusChange, aea ConnectToAddIn, and acr ActivationEventName. aep and aeq become GetAddInContainerDialog and FreeAddInContainerDialogHandle. ain becomes SetAddInManagerDialogTitle, and aie and aig become OnAddInEnabledChanged and OnAddInMoved. aqf and aqd become ResetChemDrawCloudDialog and GetChemDrawCloudDialog, aql becomes ToDocumentPropertyCLR, and ajp becomes CloseAddInWindow. Neighbouring helpers in the same partial class get the same treatment: adx becomes OnAddInEvent, adz ActivateOnActivationEvent, axg ToManagedString, aeb DestroySharedPtr and aen IsRectEmpty. Parallel renames go into the host-job and native-helper tests too.

I'm renaming in place rather than adding descriptive wrappers that forward to the old names, or putting comments next to each call. Wrappers would double the surface and leave two names for one thing. Comments drift and don't help at the call site. A straight rename with every caller updated keeps exactly one name per member.

A few things need care. acr is a static sbyte* field that the test both reads and assigns inside a try/finally, so ActivationEventName has to stay a settable field and not turn into something read-only. The test method AdrShowsTheConnectedDialogUntilTheAddInCloses has the old name built into it, so it becomes ShowAddInContainerDialogShowsTheConnectedDialogUntilTheAddInCloses.

I'm deliberately leaving adh, adi and adg alone for now. The test compares Host.Calls against the literal string "adg", so renaming that member would also mean changing what the host records, and that's a separate step. The Handle helper, the bj*, gx* and msclr.gw* pointer types, and the offset arithmetic all stay as they are.

Every internal caller has to follow the renames. ShowAddInContainerDialog calls ConnectToAddIn and then GetAddInContainerDialog. OnAddInStatusChange, OnAddInEvent and ActivateOnActivationEvent all reach the dialog through GetAddInContainerDialog, and ActivateOnActivationEvent reads ActivationEventName. The comment in DestroySharedPtr mentions agp by name, so it has to be reworded for ReleaseCount. Other parts of the project probably reference some of these members as well, and I need to search for each old name to make sure none is left behind.

For testing, the existing assertions are what should pin this down, since behaviour must not change. Each test should fail to compile if any rename is missed, and should keep checking the same outcomes under the new names. Those are the connected wrapper and Cancel result after showing, the child index after a type 0 change versus type 5, disposal on Closed, and the activation-event routing with the swapped name restored afterwards. They also cover the manager title and add-in reordering, the cloud dialog being disposed on reset, and the four values of a document property.